Two problems in the restore UI's loading code need fixing. First, if the local machine's client settings registry key is missing, or has no "Culture" value, the handler throws before it reaches its try blocks, and the whole load fails. A missing culture should simply leave the culture unset. Second, when patch rows are read from either the Access or the SQL data source, once one row finds its patch file on disk, every later row is also reported as having a patch. Each row should reflect only whether its own patch file exists.

Today the handler opens the LocalMachine base key, calls OpenSubKey(REG_CLIENT_SETTINGS) and then immediately calls GetValue("Culture").ToString(). If the subkey is absent, keyBkUP is null. If the value is absent, GetValue returns null. Either way a NullReferenceException is thrown outside the later try blocks, so the whole handler fails. I'll guard both null cases and set gCulture to null when either is missing. I could wrap this in a try/catch instead, but a targeted null check states the intent more clearly. I still need to check that code reading gCulture afterwards copes with null. The bLoadCustom decision probably compares gCulture against "English US", and that comparison needs a look. The existing comment should be updated to say the culture is left null rather than that the handler throws.

The patch problem is state carried across rows. bPatchExist is only ever set to true inside the row loop and never cleared, so one hit sticks for the rest of the load. The same pattern appears in the Access reader loop and the SQL reader loop. The fix is to set bPatchExist to false just before each File.Exists(PName) check, in both branches. Declaring the flag inside the loop would also work, but it is probably declared at method scope and may be used after the loop, so resetting it is the smaller change.

PName also carries over when PatchName is non-null but the inner condition doesn't assign it. I'm leaving that out of scope, and the comments should say only that it keeps the previous row's value. Tests should cover three cases. With no registry subkey, and separately with no Culture value, the handler should not throw and gCulture should be null. A load where an early row has an existing patch file and a later row has none should report false for the later row, in both the Access and SQL paths.